The skin-registration methods for the Seeker, False Son and Toolbot (MUL-T) noir skins repeat the same boilerplate section markers, "// SKIN ADD HELPERS" and "// LOGIC". These markers add noise and no information to every method. We want them gone so the code reads more cleanly. Behaviour must stay exactly the same, and this is part of a wider tidy-up across the mod.

The three methods AddSeekerBodyNoirSeekerSkin, AddFalseSonBodyNoirFalseSonSkin and AddToolbotBodyNoirToolbotSkin each open with a "// SKIN ADD HELPERS" comment and a blank line before the local LogFieldException function. Later, each has a "// LOGIC" comment just before the code that fetches the model GameObject from modelLocator.modelTransform and looks up its ModelSkinController. The local functions already say what they are, and the code after the early-return guard is plainly the main body. The markers are filler, probably carried over from some template that every skin method copies. I drop both markers, and the blank line after the first, in all three methods. No statement changes. I'm only touching comments, not pulling the shared helpers into one place. That would be a real refactor, and it isn't what this cleanup is for.

The same pass also cleans small redundancies elsewhere. One is a needless ".transform" on what is already a Transform, in a component's Awake. Another is a "+ 0" in the clone-postfix index arithmetic. Neither changes results. No new test is needed. The build should compile, and the three skins should still register and show in-game as before. Any other skin methods built from the same template probably still carry these markers and are worth a look.